In the event methods of the MotorXLib events class, each method copies its delegate field into a local variable that has exactly the same name as the field, such as `m_EventFocusRequestDelegate`. The local hides the field, so a reader has to notice `this.` to tell the snapshot from the field. That makes the snapshot-then-invoke pattern, which the comment above the methods describes, harder to see and easy to break when editing. The local copies should have names that clearly mark them as the snapshot, and every event must behave exactly as it does now.

Every event method here works the same way. It reads the delegate field once into a local, checks that local for null, and calls it. The comment above the methods explains why. The single read means an unsubscribe between the null check and the call cannot cause a NullReferenceException. The cost is that a handler removed in that window may still run once. The logic is sound, but each local is declared with the same name as the field it copies. In `EventFocusRequest` the local `m_EventFocusRequestDelegate` hides the field `m_EventFocusRequestDelegate`. Only the `this.` on the right-hand side shows which one is which.

That shadowing is the whole problem. In every line after the declaration, a reader, or someone editing later, can easily think the code uses the live field. If someone later drops the `this.` or moves the null check above the declaration, the name would still mean the local, so the code would fail to compile rather than quietly lose the snapshot. The pattern the comment describes should be visible in the names themselves, not just implied by one qualifier.

I plan to rename each local to `handler`. The methods are all built the same way, so one consistent name keeps them uniform and matches the comment's claim that every method follows the same pattern. Giving each method its own name, such as `focusRequest`, would add variety for no benefit. I also considered switching to `?.Invoke`, which does the same snapshot implicitly and is more idiomatic. For the void events it would fit well. For `EventCyrorex`, which takes a `ref sbyte` and returns an int, it would produce a nullable result that needs `?? 0`. It would also move away from the explicit form the comment documents. I keep the explicit read, check and call, and change only the names. The trailing `return;` inside the void methods is redundant, but it is harmless and not what this task is about, so I leave it.

I need to watch for name collisions. The parameters are named `a` through `j` and none of them is `handler`, so the new local clashes with nothing in any of these methods. In `EventCyrorex`, the `ref` on `a` must stay when the call goes through `handler`. The null branch still returns 0. The comment says that with several combined handlers only the last return value reaches the engine, and that stays true because the invocation itself does not change. The delegate types stay the same in every method, so the event signatures do not change.

Nothing outside these method bodies has to change. The fields, the event accessors that presumably add to and remove from them, and the public method signatures all stay as they are. I should still check whether there are other event methods in the file that use the same shadowing form, so that the whole class ends up consistent and the comment is not left half-true.

This is a rename with no change in behaviour, so tests should pin that behaviour rather than the names. For a sample of the void events, a test should show that a subscribed handler gets the arguments in the right order, and that calling with no subscriber does nothing and does not throw. For `EventCyrorex`, a test should check that it returns 0 with no subscriber. It should check that a change the handler makes to `a` is seen by the caller. It should also check that with two combined handlers both run and the second one's result is returned.